The test project carries several copies of the same helpers: one to walk a form's nested controls and another set for opening dialogs and closing message boxes. These copies drift apart. The test classes should share one copy of each, so that a fix or improvement to a helper reaches every test.

SoilCodeDatabaseTests has its own private recursive Descendants iterator. Its timer uses it to find the OK or Yes button on any visible MessageBoxForm and click it. MainWindowRun already has the same iterator, but it is Private there, so the test class cannot call it. CatalogueTests likewise copies the program-start setup, CloseMessageBoxes and OpenDialog from FormHandlersTests, and adds a Boxes list of its own. To stop the duplication I will make the existing helpers Friend and delete the local copies. I will not move them into a new shared module, because the code they depend on already lives with their owners.

In this class I will remove the private Descendants and call MainWindowRun.Descendants instead. Both versions yield each child and then recurse into it, so the button lookup returns the same result and nothing else here needs to change. The test should still confirm that the dialog gets answered and that the soil-code asserts pass as before.